For Apache sites in the site manager, the log analyser gets no log path, because only IIS sites set it. Apache sites should pass their log location to the analyser the same way IIS sites do, so their logs can be analysed.

The site-detail code has three server branches. In the IIS branch, logPath is set from rs.GetSiteLogPath(info.Name, WebSvrType.IIS), and per the existing comment KnightLog passes logPath on to the log analyser. The Apache branch only fills logpath from labLog.Text, which is the displayed log folder and is not what the analyser receives. So logPath keeps whatever value it had before, probably empty or left from an earlier selection, and analysis of Apache logs fails or targets the wrong place.

The fix is to have the Apache branch call rs.GetSiteLogPath(info.Name, WebSvrType.Apache) right after logpath is set. I am not reusing logpath, because that is display text and may not match what the analyser expects. The Nginx branch stays as it is. I am updating the comment to cover both branches. A test should check that selecting an Apache site sets logPath to the Core-provided Apache path, not to the label text.